When the AI picks an attack target, enemies that come before the closest enemy in the enemy list are never evaluated. As a result, reachable or better targets are ignored. Every enemy should be considered, starting from the closest one.

Right now `index` comes from `enemyResultList.IndexOf(GetClosestEnemy())`, and the loop runs from `index` up to `enemyResultList.Count`. Any enemy at a lower position is skipped entirely, even if it is attackable or in range. The loop body computes things like `TileCountTo`, `CanAttack`, and `IsInRange` for each candidate. Because of the skipped entries, target choice depends on list order rather than on what is actually available.

I want to keep the closest-first priority, so I'll iterate `i` from 0 to `Count` and read the element at `(index + i) % Count`. That visits every enemy exactly once, starting at the closest and wrapping around. Restarting from 0 would also cover every enemy, but it would lose that ordering. If `GetClosestEnemy` can return something not in the list, `IndexOf` gives -1. At `i = 0` the modulo of -1 is still -1 in C#, so that case needs a look. A test should place the closest enemy late in the list with the only attackable enemy earlier, and assert that the earlier one is chosen.